The plugin's LocationInit and ComputerInit each build the plugin tab in almost the same way: a TabPage named after the plugin, a WinForms UserControl docked to fill, and an ElementHost carrying a WPF control made on the WPF dispatcher. The two copies already differ a little, and any fix to the hosting has to be made twice. I want one place that builds the hosted tab for both location and computer views, so they behave the same and stay in step. The early returns for invalid IDs should not change.

LocationInit returns null for a locationId of zero or less. For a valid ID it creates a TabPage with Resources.PluginName and a host UserControl. Inside System.Windows.Application.Current.Dispatcher.Invoke it builds a LocationTabLocationsUserControl, puts it in an ElementHost docked to fill, hooks OnTabLoad to ParentChanged, and adds the host to the tab. ComputerInit does the same with ComputerTabNavigationUserControl after its own guard. The only real difference is which WPF control gets built, and the location comment even says it is "hosted as in ComputerInit".

I'll move the computer body into a private CreateTab that takes a Func<System.Windows.UIElement>, and have both methods call it with a lambda. It takes a factory, not a ready control, so the WPF control is still built inside the dispatcher call, on the WPF thread, as it is today. Passing an instance would move construction onto the caller's thread. I keep the ComputerInit body, not the location copy, so its dispatcher note about Application.Current must be non-null stays. I still need to check that the rest of that body, the ParentChanged hookup to OnTabLoad and the docking, matches what LocationInit did, so the location tab keeps the same behaviour. The ID guards stay in each caller, and the location comment loses its outdated reference to ComputerInit.

Nothing outside the class should need to change. A test should check that IDs of zero or less still give null from both entry points, and that a valid ID gives a tab titled with the plugin name, holding an ElementHost whose child is the right control type.